Ad event logging calls pass bare integers (1 and 2) as the ad status argument to IDSEventLog.AdEvent, for example in WinBonusPopup's "Ad_Settlement_10" events. A reader cannot tell what these numbers mean, and a wrong value is easy to slip in. The status should be written as a named start or finish value at every call site.

WinBonusPopup logs "Ad_Settlement_10" twice. It logs once with status 1 when the popup is set up, next to the coinText multiplier, and once with status 2 after SendAddDropData2 and ExcuseClose, passing bonusCoin. The same 1 and 2 convention appears in the other popups and screens: a 1 where an ad offer is shown, a 2 where its reward is granted. Nothing at the call site says so, so the meaning lives only in the reader's memory. I plan to introduce an AdStatus type with start and finish values and change AdEvent's parameter to take it. The alternative would be named integer constants, but those would still let any int compile. Changing the parameter type makes the compiler find every caller, so files like FailBonusPopup, DailyRewardsPopup and UIShopItem get converted in the same pass.

The values should map start to 1 and finish to 2. That way whatever AdEvent sends downstream probably keeps the same numbers, but that still needs a look inside IDSEventLog. The coin and gem arguments stay untouched. A check should confirm each event name still reports the same status and amounts as before.